The handle sizes for the selection adorner are hard-coded as bare numbers: radius 8 and arm 20 in touch mode, radius 5 and arm 15 in mouse mode. These values should be named in one place so they are readable and can be tuned without hunting through the drawing code.

Inside the drawing routine in QUAVIREX.Shared.Controls, a touch/mouse branch sets _radiusDragHandle and _lengthRotationHandle from literals: 8 and 20 for touch, 5 and 15 for mouse. A comment explains what those numbers mean, which tells me they really are design constants. Repeated as literals, they are easy to drift out of sync if the same sizes are used elsewhere for hit-testing. I plan to refer to class-level constants instead, named for radius versus rotation-arm length and mouse versus touch. Since no other file changes, these constants probably need declaring in this class, if they are not declared already. I should check that nothing else in the class still uses the raw numbers.

The behaviour must stay identical. The constants have to keep exactly these values: touch 8 and 20, mouse 5 and 15. A test or visual check should confirm that handle radius and arm length are unchanged in both modes, and that hit-testing still lines up with the drawn handles.